The sync tool no longer builds against the updated Qualara contract library. That library renamed several enum members, for example BoolFilterOptions True/False to Yes/No, GetResultCode Ok to Success, and SortDirection Asc to Ascending. It also moved or dropped some client namespaces. Every caller needs updating so the tool compiles again and keeps its current filtering behaviour when querying draft entries.

In ImportAssistantTools, the draft-entry page requests filter with BoolFilterOptions.False when paging unbooked entries. A separate check asks for a single booked entry with BoolFilterOptions.True and looks at whether any come back. The contract now names these members No and Yes, so both references break. The file also imports Qualara.ServiceClient.BaseClasses and Qualara.ServiceClient.CsWriter.Extensions. Those namespaces probably no longer exist or are unused here, so I drop those usings. I should confirm nothing in this file still relies on an extension from them, such as ToOptional. It uses Optional.New, so probably not.

I rename the members rather than adding aliases or casting integers, because the meaning is unchanged and a direct rename keeps the intent readable. The same sweep covers other callers: the other ImportAssistantTools part, ProductBulkClient (SortDirection.Ascending, BoolFilterOptions.Yes), and the product-instance import (GetResultCode.Success/NotExists, OverrideMode.Yes, ErrorCode.InternalError). A test should confirm that the unbooked query still sends the "not booked" filter and the booked check still sends "booked". A mix-up between Yes and No would compile silently.